Toggling polarity ("+") on a gain fader sends the change to the amplifier as a delay update rather than a phase update. The device's phase setting is probably never refreshed, so the inversion does not take effect. Polarity changes should be sent as a phase operation, and a test should guard this.

The polarity handler in WindowsFormsDSP raises a PEQ_POLA message with the channel and value. It then calls product.UpdataGain(dest, 0, chan, GainOp.OpDelay). The op looks like a copy-paste slip from the delay path. The model's phase field probably gets set, but the amplifier is told to rewrite delay. So the polarity never reaches the device, and an unneeded delay write goes out. The fix is to pass GainOp.OpPhase at that call site. I won't add a separate polarity path, because OpPhase already exists and matches what the mute path does with OpMute_.

The existing test TheGainPageWritesAMuteAsAMute already clicks "M" on a fader for output 2 and checks the op log on the fake amp. I'll extend it and rename it to cover polarity as well. After the mute click, it clicks "+" and asserts that OutPrePart[2].gain.phase becomes 1. It also asserts that the recorded ops are exactly OpMute_ then OpPhase. Asserting the whole sequence pins the op type and shows that no stray OpDelay is sent.